On the 296 return screen, "Traspasar cálculos" throws a NullReferenceException when the screen is on an unsaved, calculated return. After a recalculation, what gets saved and filed can also be an earlier corrected return instead of the one on screen. The non-residents' certificate should reflect the return the screen last stored.

Today TraspasarCalculos always calls DeclaracionService.Delete(Modelo.Id) before loading the recalculated 296. When the screen opened a calculated return that was never saved, there is no stored record to delete, and the test describes this path throwing a NullReferenceException. The Modelo setter assigns the backing field but not Declarado, so Declarado, which the test suggests is what gets saved and filed, keeps pointing at an earlier object. I'll guard the delete with !Modelo.IsNew and make the setter assign Declarado together with modelo. The setter still ignores null, so a null calculation leaves the previous object on screen. The 190 and 345 screens have the same pattern and need the same fix.

Every save stores a new 296, so the certificate service has to take the latest one by Id rather than the first. Residents, who have no record in the 296, should be skipped so they don't print 0/0. One test should correct a grid amount, store it, run Traspasar cálculos, and assert that the certificate shows the calculated 9,000.00 and 2,160.00.